The model-type setup for the IMU registers three attributes (attachment, linearAcceleration, angularVelocity) and builds default values for the two sensors. Today it does this through numbered locals that say nothing about what they hold, so it is hard to tell which value belongs to which attribute or to catch a mix-up in review. The KinematicsSensor setup has the same problem. I want these blocks to read clearly, with each local named for what it holds, and the registered model to stay exactly as it is now.

The IMU ModelType builder creates an Attribute for attachment of type RigidBodyAttachment. It gives that attribute no Value and adds it to the type at once. Next it creates the linearAcceleration attribute. It assigns it to _ModelAttributes and builds a default through LinearAccelerationSensor.ModelType.CreateValue(), then sets that default's Name, Origin and LinqCompiledInitializer, the last one to the sensor's _constructor. It then sets an attachment ValueRef pointing at "this.attachment" and a name string value of "linearAcceleration". Only after all that does it call AddAttribute. The angularVelocity attribute follows the same steps with the AngularVelocitySensor type.

All of this is held in locals called _Anon5, _Anon7, _Anon9, _Anon11 and _Anon12. The numbers follow the order of the attributes but carry no meaning. The weak spot is the two name strings. _Anon11 is set on _Anon7's value and _Anon12 on _Anon9's. If they were swapped, a reader would have to trace numbers back through the block to notice. The comments warn that these strings must match _default_linearAcceleration and _default_angularVelocity, and that warning is only useful if a reader can see which string goes with which sensor.

I only rename the locals, to attachmentAttribute, linearAccelerationAttribute, angularVelocityAttribute, linearAccelerationName and angularVelocityName. The two sensor blocks are plainly the same code twice, so pulling them into a helper that takes the sensor type and name is tempting. I hold off. A helper changes how the block is laid out, and the ordering matters here. attachment is added with no value. Each sensor attribute is assigned to _ModelAttributes before its value is built but is added to the type only once that value is complete. The comments in the block depend on that ordering, and a helper could easily move an AddAttribute call or the _ModelAttributes assignment. A rename cannot change behaviour, and that is the promise I want to keep.

The things I must not touch are the strings passed to Brick.Name.Unsafe, the TypePath and Declaration text "this.attachment", the string values "linearAcceleration" and "angularVelocity", and the order of every statement. The new names must not clash with anything already in scope in that method. The names I picked are new locals and only look like the _ModelAttributes fields, so they should be fine, and the compiler will catch any clash. The existing comments stay where they are, since they still describe the code correctly.

The KinematicsSensor ModelType builder uses the same pattern with _Anon1 for frame and _Anon3 for kinematicsSignal, the latter typed as the generic Output specialised for Vec3. I rename those to frameAttribute and kinematicsSignalAttribute so the two builders read the same way. Other types built the same way probably still use numbered locals and are worth a look later, but I keep this change to these two.

Because nothing should change in behaviour, a clean compile is the first check. A useful test loads IMU.ModelType and checks several things. attachment should have no Value. The linearAcceleration and angularVelocity defaults should each carry a name value equal to their own attribute name and an attachment reference targeting "this.attachment". Their LinqCompiledInitializer should be the matching sensor's _constructor. A test like that would catch a swapped name string in this builder or in any later rework of it.